Saved experiment settings for Python scripts record absolute paths, separate inserted and run-on-load flags, and a project root folder. They do not record where each script is placed in the document layout, which scripts are open, or which one is active. Reopening an experiment should restore that layout and state.

Right now DeserializeScriptSettings on IExperimentSettingsAdapter returns, per PythonScriptContext, a list of script paths, "inserted" flags, "run on load" flags as strings, and a projectRootFolder. That shape describes whether a script is active in the run, not how the editor was laid out. To restore the workspace I need the relative name of each script, where its document sits, which scripts were open, and which one was active. Relative names also make the separate project root unnecessary. I am replacing the tuple rather than appending fields, so the contract stays small and the old flags do not linger half-used.

The active script can be absent, so nameOfActiveScript becomes nullable. The Serialize counterpart should mirror this shape, and so should every implementation and caller. Both probably need a look. Tests should round-trip placements, open names and a null active script.